GetLocalizedLanguages on a dynamic resource description can fail or return garbage when a translation is being added for the same resource at the same time, for example while a provider thread stores its result. I want it to return a consistent list of languages even under concurrent writes.

Right now the Add path locks on DynamicResourceItems around the check, the write and the publish, so concurrent writers to the same resource are serialized. The readers take no lock. GetLocalizedLanguages enumerates DynamicResourceItems with foreach, and a write landing mid-enumeration probably invalidates the enumerator, so the call can throw. This is likely when a background provider finishes while someone polls the language list, which is what a waiting test that calls GetLocalizedLanguages in a loop would do.

The simplest fix is to take the same lock around the loop that copies the keys into the local list, then return the array outside the lock. The other readers, like the indexer, do single lookups rather than enumerating, so I'll leave them lock-free and update the comment on the lock to say which readers it covers. A test should call GetLocalizedLanguages while a provider is writing and check that it never throws and reports the language once it is stored.